The system settings page reads every stored parameter but cannot tell when some settings must be locked. It should know whether each goods attribute already has values, whether warehouse positions exist, and whether the account is open. Without this, users can change settings that existing data depends on.

ConfigManagerDAL currently offers Query for the stored ConfigKey parameters and lookups such as QueryArea, but nothing about the data that already exists. The settings page needs to lock the attribute switches once values exist. It needs to lock the settlement method once the account is open, and the warehouse position switch once positions exist. So I give the DAL three small boolean checks: HasPropertyValues(n), HasWhsPosition and IsAccountOpen. Each is a COUNT(1) through Db.ExecuteIntSQL, compared with > 0. ConfigManagerBLL.Query then puts these into its result as IsHasProperty1/2, IsChangeAT (not open) and IsWhsPtEnable (no position).

HasPropertyValues builds its table name by formatting the number, so I clamp it: 2 maps to BD_Goods_Ppt2 and anything else falls back to BD_Goods_Ppt1. That way a stray argument cannot produce an unknown table name. IsAccountOpen filters D9ZtInfo on IsOpen=1, so it returns false when there is no row at all. A test should cover empty and filled tables, and a D9ZtInfo with no rows or with IsOpen=0.